In the command handler, the cases for commands 08, 09, 15 and 16 use local variables named temp, temp2, temp08, temp09, temp15, temp15full, temp16 and temp16full. These names say nothing about what the variables hold. Two of the cases also use similar but inconsistent naming schemes. The four cases do the same job on four different charts, which makes them easy to mix up when reading or maintaining them. The variables should be renamed so each one clearly says which chart it belongs to and whether it holds the outgoing text or the incoming parsed values. Behaviour must stay exactly the same.

Each of the four cases has the same two branches. When RemoveQM is true, the case walks the chart up to its station count (maxSmallMaStations, maxLargeMaStations, maxSmallmAsStations or maxLargemAsStations). It joins the entries with commas using ToString("g"), or uses "#" when the count is zero. It then passes that string to AppendToGenMessageRemoveQM. Otherwise, it strips the first four characters of Command and splits the rest on commas. It parses each piece into the chart, with Int32.Parse for the ma charts and float.Parse for the mAs charts, and stops at whichever is shorter: the split result or the chart. It then stores the loop index as the new count.

The problem is only the names. The joined string is temp in case 08, temp2 in 09, temp15 in 15 and temp16 in 16. The split array is temp08, temp09, temp15full and temp16full. In case 15, temp15 and temp15full sit side by side and differ only by a suffix, even though one is a string and the other is an array of strings. A reader has to trace each use to see which one is the output list and which is the parsed input. Nothing in the names ties a variable to the chart it serves.

I will give each pair a name built from its chart: maSmallList and maSmallValues, maLargeList and maLargeValues, mAsSmallList and mAsSmallValues, mAsLargeList and mAsLargeValues. The "List" suffix marks the comma-joined text sent back. The "Values" suffix marks the split input. The prefix follows the chart fields (maSmallChart, maLargeChart, mAsSmallChart, mAsLargeChart), so each variable is easy to match to its chart.

I could fold the four cases into one shared helper, since they differ only in chart, count field and parse function. That would change structure and control flow in a switch where each case declares its own locals, and the ma charts parse ints while the mAs charts parse floats. It is a bigger step than this cleanup needs. I will also leave the loop counters i, j, k and l alone. They are short-lived indices whose meaning is obvious, and they must stay declared outside the loops because their final values become the station counts. I will not change the indentation quirk in case 15's loop body either, to keep this a pure rename.

I need to check that the new names do not clash with other locals in the same switch. In C#, locals declared directly in case sections share the switch block's scope. That is probably why the original names were made unique per case in the first place. Each new name is distinct by chart, so that still holds, but I should look over the rest of the method for any existing variable with the same name. Nothing outside these cases uses the old names, because they are block-local, so no other file needs to change.

A test should show that behaviour is unchanged. Sending a set command such as "C08=10,20,30" should store three entries and set the count to 3, and querying it afterwards should return "10,20,30". A chart with a zero count should answer "#". Input longer than the chart should be truncated at the chart's length. The same checks apply to 09, and to 15 and 16 with decimal values.